Two blocks that build the vertical breakline for the left and right sides each declare an abbreviated array (BrklineCoordsL, BrklineCoordsR) and then immediately copy it into a second variable under the full name. The extra alias adds noise and makes readers wonder whether the two arrays ever diverge. Tidy this so each side has a single, clearly named breakline array, with behavior unchanged.

Today the left block builds BrklineCoordsL as a four-element array. It describes a vertical line at the last ground x minus drProj.LeftBreaklineOffset, running from the last ground y minus 10000 to the last ground y plus 10000. The code then assigns that array to BreaklineCoordsL. The right block does the same with BrklineCoordsR and BreaklineCoordsR, using drProj.RightBreakineOffset added to the first right ground point. Since arrays are reference types, each pair is two names for one object, so the abbreviated variable adds nothing. I'll declare BreaklineCoordsL and BreaklineCoordsR directly with the initializers and drop the alias lines.

I'm not going to rename RightBreakineOffset here, even though it looks misspelled. It is a property on drProj, so renaming it would touch other code. I do need to confirm that nothing later in these blocks still refers to BrklineCoordsL or BrklineCoordsR. If something does, it should point at the full name instead. A compile check covers that. For tests, the computed intersection points and the split regions on both sides should be identical before and after the change. A case where the breakline crosses the region is enough to pin that down.